The weight-input parser names its locals for the last separator as if they came from the server (serverDecimalIdx, markMatchesServerDecimal, markMatchesServerGroup). In fact they describe the last dot or comma typed and whether it matches the current culture's decimal or group separator. These misleading names should be replaced with accurate ones, with no change to how any input is parsed.

In the branch that handles a single kind of mark, the code takes the later of lastDot and lastComma, reads the character there and counts the digits after it. It then checks that character against the culture's decimalSep and groupSep. The mark is treated as grouping only when it equals groupSep, exactly three digits follow it, and HasValidGrouping passes. Otherwise it is treated as a decimal when it equals decimalSep or has one or two digits after it. Nothing here involves a server. The "server" in the names is probably left over from an earlier idea and now misleads anyone reading the culture-dependent logic, for example "1,234" meaning 1234 under an invariant culture.

I'll rename the index to markIdx and the two flags to markMatchesCultureDecimal and markMatchesCultureGroup. Conditions, bounds and order stay exactly as they are. All the names are locals, so nothing outside this method needs updating. Similar renames in the barcode printer and the view models are independent of this one. Existing parser tests should pass untouched. They are worth running to confirm that "1,234" under an invariant culture, a one- or two-digit tail, and the rejection of "1,2,3" behave the same as before.